The phone tab setup in `LoadFragmentsForPhone` is wordier than it needs to be. Each of the three task tabs (assigned, accepted, rejected) is built into a throwaway local variable and then added to the list. The third tab's add is also set apart from its declaration by a blank line, which makes the method harder to scan. Tidy this so each tab is added in one readable statement. Tab order, titles and behaviour must stay the same.

`LoadFragmentsForPhone` currently declares `frag1`, `frag2` and `frag3` as `MvxViewPagerFragmentAdapter.FragmentInfo` instances. Each uses a different fragment type (`AssignedTaskFragment`, `AcceptedTaskFragment`, `RejectedTaskFragment`), the matching title (`newTab`, `acceptedTab`, `rejectedTab`) and the same `ViewModel.TaskView`. Each is added to `fragmentList`. The locals are never used again, and `frag3` is declared and then added only after a blank line. That gap suggests a separation that doesn't exist.

I'll pass each `FragmentInfo` straight to `fragmentList.Add` and drop the temporaries. This is a pure readability change. I considered building the list with a collection initializer or looping over an array of type/title pairs. Plain `Add` calls keep the method's shape familiar and keep the diff small, and three entries don't justify a data-driven loop.

The main thing to check is that the insertion order stays assigned, accepted, rejected. The pager tabs depend on that order. I also need to confirm that each title stays paired with its fragment type, since mixing them up during a mechanical edit is easy. Nothing else refers to the locals, and the rest of the method stays as it is: finding `viewPager`, setting the offscreen limit and creating `MvxViewPagerFragmentAdapter`. A quick manual check on a phone layout should show the three tabs in the same order with the same titles.